The admin-only setup for the member's recording employee is written out twice in the VIP edit page. Page_Load has it in the edit branch, for when an id is passed, and InitAdd has a copy for new members. That setup makes the box editable only through the selection link and shows the link and its validator. The two copies can drift apart, so edit and add could end up with different rules about who may reassign the employee. I want one place to decide this for both modes, with the behaviour exactly as it is now.

Today, inside `if (!IsPostBack)`, Page_Load checks `authlist.UserModel().ea_isAdmin`, but only within the `Request["id"] != null` branch. For an administrator it sets `ddlv_cemp.ReadOnly = false` and a white background. It also adds the HTML readonly attribute so the browser still keeps the box uneditable, and it makes `hfSelectEmp` and `rfvcemp` visible. For anyone else it sets `ReadOnly = true`. InitAdd, which builds the empty form for a new member, repeats the same block almost word for word after `bindParams()`. Only the edit copy carries the comments explaining why ReadOnly stays false on the server while the attribute is set. InitAdd's doc comment already says an administrator may pick another employee "as on edit".

The cause is only duplication. Both modes need the same control state, and nothing in the block depends on whether a member is loaded. It reads the current user, not the model. So I can move the if/else up to the start of the `!IsPostBack` block, before the `Request["id"]` test, and delete the copy in InitAdd. Both paths then run it once. I keep the existing comments with the moved block, because they explain the odd pairing of a server-side false with the HTML attribute. I also update InitAdd's summary to say that Page_Load sets this up for both modes.

I considered a small private helper called from both places. That would also remove the copy, but it leaves two call sites that someone could forget. The decision does not depend on the mode, so running it once, ahead of the branch, matches it best.

Ordering needs a check. In edit mode the block used to run before the lists were bound and the model values assigned, and it still does, so nothing changes there. In add mode it now runs before `bindParams()` instead of after it. That matters only if binding touches `ddlv_cemp`'s ReadOnly, colour or attributes, or the visibility of `hfSelectEmp` or `rfvcemp`. I expect it does not, but I should confirm. I also need to confirm that InitAdd is reached only from the non-postback path of Page_Load. If it were called from somewhere else, that caller would lose the setup. Postbacks are unaffected, since neither location ran on postback.

A test should load the page as an administrator and as a non-administrator, with and without an id. For an administrator in both modes, it should check that the box is server-editable, has the readonly attribute and a white background, and that the link and validator are visible. For a non-administrator, the box should be read-only and the link and validator hidden. On save, it should check that an administrator's chosen employee (hfEmpID) is stored and that a non-administrator's recording employee is left as loaded.